The debug console, opened with Ctrl+Shift+D, is only checked for opening and closing; nothing checks that its controls work. Its log filters, object browser with a position field, scene loader and "Delete PlayerPrefs" button could all break unnoticed. The command-line runner also cannot reach them: `click NAME` only finds scene objects, and there is no way to type into a field. I want the console's buttons and fields covered end to end, the way a player uses them, and usable from the runner through `click` with the button's text and `type FIELD TEXT`.

Right now the console test opens the console with Ctrl+Shift+D and checks that closing it leaves `GUI.Drawn` empty. That is all it covers. The console is drawn with IMGUI, so its buttons are not GameObjects. The pointer click the runner and `game.Click` use cannot hit them. A button exists only while `OnGUI` runs in a frame. The runner's `Click` does `GameObject.Find` and reports "nothing to click named" when nothing matches, so a console button can never be pressed that way.

I'll queue a press by button text for the next `OnGUI`, step one frame, and then assert that the press was taken. That way a renamed or missing button fails with a clear message instead of doing nothing. Typing works the same way: I set a field by its index and step a frame. I could call the console's methods directly instead, but that skips the drawing, and wrong labels or unwired buttons are exactly what I want to catch. In the runner, `Click` falls back to an IMGUI press when no object has that name. The `Step` has to move before the check, because `PressTaken` is only known after the frame runs. I'm also adding `pause`/`resume`, and while paused no frames are stepped, so click, key, hold, release and type go through a gated `Step`, and wait runs nothing.

The test needs to pin down a few behaviours. After a warning is logged, "Warnings" hides the boot log's first line, and "All" brings it back. In "GameObjects", a root button is labelled name, a colon and child count, for example "AppLauncher(Clone):1", and pressing it lists its children. Typing 12.5 into field 2 sets the child's world position to (0, 12.5, 0), and the readout shows "[Local? False]". In "Miscs", loading "nowhere" logs "Scene 'nowhere' couldn't be loaded" and leaves titlescreen loaded. Loading "map_flight" makes it the active scene with a `FlyMapInstance`, and titlescreen is unloaded. Loading is probably asynchronous, so each load gets `Host.Run(0.5f)`.

For "Delete PlayerPrefs", I click `MusicToggle` in settings first so that something is stored. After the delete, a fresh `GameBoot` on the same data path should log the music playing at volume 0.80 again. That proves the prefs were really cleared on disk, not just in memory. The runner's header comment needs to list the new commands.